The internal FTP session classes still carry opaque names. The async client is `hJ` and the blocking client is `ett`. Those names say nothing about what the types do, so the FTP tests, the AS3 receiver engine, the data-connection helpers and the public async FTP wrapper are hard to read and review. They should be renamed to something descriptive and used consistently everywhere they appear, including this FTP integration test file. Behaviour must stay exactly the same: the same constructors, the same members, and the same test coverage against the live FTP server.

Right now the FTP integration tests build their clients as `hJ` through the private `Client(owner, tls, passive, password)` helper. The synchronous test builds `ett` directly. Both are then configured through short members like `by`, `Dz`, `hW`, `Os` and `Ur`. The async class is a sealed partial spread over several files and derives from `Sz`. It is referenced by `he`, by `hB` (its data channel), by the AS3 receiver engine's field `v`, and by the public async wrapper's `diagram` field. In a few places `this` or `parent` is cast to `Mf` to reach `D`, `k`, `L` and `V`. Nobody reading these files can tell that `hJ` is the async FTP session or that `Mf` is the async TCP connection layer. That is the whole problem: it costs readability, not correctness.

I'm renaming at the type level: `hJ` becomes `AsyncFtpSession` and `ett` becomes `SyncFtpSession`. Related types get the same treatment: `Mf` becomes `AsyncTcpConnection`, `Ma` becomes `AsyncTlsSession`, `JJe` becomes `AsyncAs3ReceiverEngine`, and `JPv` becomes `AsyncAs2ReceiverEngine`. I considered aliasing with `using` directives or adding a thin subclass with the new name, but an alias only helps per file, and a subclass is impossible since the class is sealed. The member names like `by` and `AA` stay as they are for now. Renaming them touches far more call sites and makes it harder to check that nothing changed in behaviour. Type names come first.

Every partial declaration of the async class has to be renamed together, or the build splits it into two types. The constructor `public hJ(object container, object proxy)` must follow the type name. Casts like `((Mf)this)` and `((JPv) this)` need updating, and so do the `he` and `hB` constructor parameters and the public wrapper's `alviVia.hJ` field. The TLS tests also build an `hJ` and `Ma` directly, so they change as well. The sync class's own files and anything constructing `ett` probably need a sweep too, so I'll search the whole project rather than trust memory. Since everything is `internal`, only the tests, which already reach these types, are affected outside the library. The public wrapper's surface does not change.

No new test is needed. The existing tests should keep passing unchanged and pin down that nothing moved. That covers upload, download, listing, rename and delete across the TLS and passive combinations, and the 530 refusal from `AA` on a wrong password. It also covers the missing-file report, the `@`-in-path URL case, and the sync round trip. If they compile and pass against the live server with only type names edited, the rename is behaviour-neutral.